The PLServer partial class does not build. Several of its coroutines and network-send helpers call members in a way the compiler rejects. The current-sector lookup and the sector-to-starmap encoder are called through `this`. The estimated-server-time query is called through `base`. Sibling parts of the class hit the same kind of errors with other members, and one bot-controller assignment needs attention too. I want every part of PLServer to compile cleanly. Runtime behaviour must stay exactly as intended: initial sector sync to joining clients, throttle, turret, dish and rigidbody events, and warp and biscuit logic.

Today the sync coroutine in this part of PLServer waits for a current sector with `this.GetCurrentSector()`. It then streams sector data to the joining client through the `ClientInitialGetSectorData` and `ClientInitialGetSectorDataQuad` RPCs, building each payload with `this.StarmapDataFromSector(...)`. The event senders for throttle, grounded rigidbody, dish rotation and turret rotation each stamp their hashtable with `base.GetEstimatedServerMs()` before calling `OpRaiseEvent` with codes 8, 25, 26, 12 and 9.

These call forms are probably what breaks the build. If `GetCurrentSector` and `StarmapDataFromSector` are declared static on PLServer, C# will not let an instance reference reach them, so `this.` is an error. `GetEstimatedServerMs` probably lives on PLServer rather than on PLServerBase, and if so `base.` cannot resolve it. I still need to look at the declarations to confirm both points. The other parts of the class show the same pattern: `HeartbeatTimer`, `FBCampaign_ContestTargetBiscuitCount` and `CreateBasicLongRangeDialogueActor` are reached through `this`, which suggests they are static as well. In another part, `MyBot` is assigned on a pawn's `MyController`, and that fails unless the controller is cast to `PLBotController`.

The fix is to match each call site to the member's real declaration. Static members get qualified by the type name, `PLServer.GetCurrentSector()` and `PLServer.StarmapDataFromSector(...)`. The server-time query goes through `this`. I could instead make these members non-static so that the existing `this.` calls compile. I am not doing that, because other code probably calls them through the type, such as the starmap encoder on the sector-data path, and changing their shape would spread the work across the project. Qualifying the call sites is local and keeps the meaning the same.

The main edge case is `GetEstimatedServerMs`. If PLServerBase also declares it and PLServer overrides or hides it, switching from `base` to `this` would change which implementation runs. I need to check the hierarchy before relying on the two being equivalent. For the static members nothing changes at runtime, since the same method runs either way. The null-wait loop on the current sector keeps polling every 0.1 seconds as before, and the biscuit-counter null check keeps calling the lookup twice exactly as it does now. For the cast on `MyController`, I want to be sure only bot pawns reach that branch, so the cast cannot throw. It sits inside the bot-player setup, so that is probably true.

Beyond this part, the same qualification has to be applied in the sibling parts. That covers the heartbeat timer check, the biscuit contest target and dialogue-actor creation, the dropped-item sync loop, and the warp-destination broadcast. Other parts of PLServer or its callers that I have not gone through may still have similar calls. A whole-project build will flag them, and any missing type the class relies on also has to exist for the build to succeed.

A test should first pin down that the project compiles. Beyond that, it should check that a joining client still receives the same sector payloads, single and quad, in the same order as before. It should also check that each event hashtable still carries the server-time stamp at the same key, 8, 5, 2, 3 and 3 respectively. Finally, it should confirm that the heartbeat and the biscuit contest still trigger on the same thresholds.